The task-tracking calls (updating a task, listing tasks by flag, and looking up a single task's info) leave their connection to the system database open after they return. Handles on SysDB.db pile up over time. Each of these calls should release the database once it has its result.

Right now UpdateTask runs dbSql.Update and returns without closing dbSql. The GetTaskInfo overload that takes a TaskFlag fills a DataSet and returns its first table, and its doc comment even says the connection stays open when a table is returned. The single-task GetTaskInfo also returns with dbSql still open, both on the early path for an empty DataSet and after the loop that fills tdfTaskInfo. Since the DataSet is already filled in memory, the caller does not need the open connection. So I'll call dbSql.Close() just before each of those returns and drop the sentence from the comment. The early return for a null dbSql has nothing to close. The path in the table-returning method that returns null before the close probably needs a look too.

A test should count the file descriptors the process holds on SysDB.db, for example by walking /proc/self/fd on Linux. It should check that the count is zero after AppendTask, after UpdateTask, and after each GetTaskInfo form. It should also check that the returned values are still correct: the updated m_dXMax and a single row in the table.